Linked files that sit inside a central model's "_backup/Links" folder are not recognised as linked files. The validator currently expects the file's own path to end in "_backup/Links". A real linked file's path ends in its file name, for example "/P/A_backup/Links/L.rvt". So such files fall through the linked-file branch and are never mapped back to their central file in the cloud. Linked files should be detected and resolved to the owning central model, so "/P/A_backup/Links/L.rvt" is treated as belonging to "/P/A.rvt".

Today IsLinkedFile checks that there is no tracking data (wd is null) and that _fileViewModel.Path itself ends with "_backup/Links". Only then does it swap that suffix for ".rvt", split the result at the last "/" into a folder and a name, and ask LockUnlock.IfCentralExistsInCloud. The validation branch that calls it repeats the same mapping on the full path. But _fileViewModel.Path points at the link file, something like "/P/A_backup/Links/L.rvt", so the EndsWith test fails. Even if it passed, Replace would produce "/P/A.rvt/L.rvt", and the lookup would then ask for "L.rvt" under "/P/A.rvt".

The fix is to work on the file's containing folder. I take the substring up to the last "/", test that it ends with "_backup/Links", and apply the Replace to that. "/P/A_backup/Links" then becomes "/P/A.rvt", and the split gives "/P" and "A.rvt". Both places that build realPath need the same folder-based mapping, or detection and lookup will disagree. I also update the doc comment and the inline example so they describe the folder, not the path.

For edge cases: a path with no "/" makes LastIndexOf return -1, and Substring would throw. In IsLinkedFile the existing try/catch logs that and returns false. The branch that calls it only runs after IsLinkedFile succeeded, so the path has a slash there. A test should pin down that "/P/A_backup/Links/L.rvt" with null tracking data gives "/P" and "A.rvt" to the cloud check. It should also check that a path whose folder does not end in "_backup/Links" is not treated as linked.